The WPF UI code in the Ui helper class and ResultPage spells out fully qualified enum names like System.Windows.VerticalAlignment.Center and System.Windows.Controls.Orientation.Horizontal. This is noisy and inconsistent with the surrounding code, which already uses short names such as Brushes, FontWeights and Thickness. These references should use the short form.

Today the Ui helpers that build the title bar, the button row and the signal badge assign alignment and orientation through fully qualified names such as System.Windows.HorizontalAlignment.Right and System.Windows.Controls.Orientation.Horizontal. Right next to them, Brushes, FontWeights, Thickness and CornerRadius are used unqualified, so the namespaces already resolve in these files. The long forms are probably left over from a time when a type name was ambiguous, for example with a WinForms or System.Drawing import. I would shorten them to VerticalAlignment.Center, Orientation.Horizontal and so on.

The risk is ambiguity. VerticalAlignment is also the name of the property being set inside the object initializer, and HorizontalAlignment is too. C# resolves the property-name/type-name clash in favor of the enum, so this is fine. I still need to check that nothing else in these files brings in another Orientation or HorizontalAlignment, for example through a global using. ResultPage gets the same cleanup for TextWrapping and the alignments. There, System.Windows.Documents.Run can stay qualified for now. Behavior does not change, so a clean build is the real test. A quick look at the rendered pages is a useful extra check.